The client and host test methods carry ordinal prefixes such as C1_ through C8_ and H1_ through H6_ in front of otherwise descriptive names. These prefixes add noise to test runner output and say nothing about the behaviour under test. They are also inconsistent: three different host tests all start with H5_. Every test name should read as a plain statement of the behaviour it checks, for example StartsAsClient or ShowsHowManyAreInBed. The assertions and test bodies are to stay exactly as they are.

Each test in the client test class is an xUnit [Fact] whose name has a letter-and-number prefix. The names run from C1_StartsAsClient to C8_ShowsHowManyAreInBed. The HostTests class does the same with H1_ through H6_. The rest of each name already describes the behaviour, for example TakesOnlyTheHostsGoAhead or NoButtonClosesTheReadyDialogForGood, so the prefix gives no extra information. It has already drifted: GivesTheGoAheadWhenAllAreInBed_AndCountsEachNightAfresh, NoLongerCountsAPlayerWhoCancels_AndIgnoresAnUnknownStatus and NoLongerCountsAPlayerWhoLeft all share H5_. The numbers cannot act as stable identifiers. Keeping them consistent would mean renumbering whenever a test is inserted.

I could renumber the host tests so they are unique. That keeps a scheme that breaks again with the next added test, and runners don't need numbers to order or find tests. So I am dropping the prefixes in both classes and leaving only the descriptive part. The _And segments inside the host names stay, because they separate two behaviours checked in one test, not an ordinal. The bodies stay untouched: the Game.Play calls, the InBed array and the assertions.

Because the classes are separate, a bare name like StartsAsClient cannot collide with StartsAsHost. Within each class, removing the prefixes still leaves every name distinct, including the three former H5_ tests. Anything that filters tests by the old names, such as a CI filter or a doc, probably needs a look, and I will search the project for "C1_" and "H1_"-style references. No new test is needed, since behaviour does not change. The existing suite passing with the same count of facts is the check.